The default plots the procedure editor attaches to its standard sweep methods do not get their X axis linked to the command's signal. This affects cyclic voltammetry (plain, constant power, constant resistance) and linear sweep (potentiostatic, galvanostatic, constant power, constant resistance). Y and Z link as expected, but X is left unconnected. A freshly built procedure therefore plots against nothing on the horizontal axis until someone links it by hand. Every default plot built for these methods should come out of the factory fully wired on all three axes, matching the command's actual signals.

Each of these builder methods creates the function-handler command from its view data, takes a plot such as PlotsIvsE, PlotsEvsI, PlotsEvsP or PlotsIvsR from the factory, and calls SafeLinkTo three times to bind X, Y and Z to named parameters of the command. The Y links use names like "EI_0.CalcCurrent" and "EI_0.CalcPotential". The X link is built as "Calc" + SystemSignal.Potential, with no prefix. Z is "ScanNumber" for the cyclic methods and "CalcTime" for the sweeps.

The mismatch is the prefix. The calculated channel signals on these commands appear to live under "EI_0.", as the working Y links show. So "Calc" plus the potential signal name probably names no parameter at all. Since the helper is called SafeLinkTo, it probably swallows the miss rather than throwing, which would explain why nothing fails loudly and the plot just ends up without an X source. I still want to confirm that reading inside SafeLinkTo. I also want to check the string value of SystemSignal.Potential, so I know exactly which parameter the corrected name resolves to.

The fix is to give every X link the same "EI_0." prefix the Y links already carry, keeping the SystemSignal.Potential concatenation. The code suggests another route: teach SafeLinkTo to retry a missing name with a channel prefix. I don't want that. It would hide genuinely wrong names elsewhere and guess at a channel index. It would also make the name a plot is linked to depend on lookup order rather than on what the builder says. Spelling the full name out keeps each builder explicit and consistent with its own Y line.

The change covers every place with this pattern: the CV builder that feeds PlotsIvsE, the galvanostatic CV with PlotsEvsI, both plots in the constant-power and constant-resistance CVs, and the four linear-sweep builders, two of which also have two plots each. Z needs no change. "ScanNumber" and "CalcTime" are not channel signals and have no prefix in the existing code, and I'm leaving them alone. The comment about the `as` cast leaving a null command, so that the first member access throws, describes behaviour I'm not touching.

One edge case is that the X and Y names may now coincide in some plots. PlotsEvsI, for example, links Y to "EI_0.CalcPotential", and X becomes "EI_0.Calc" plus the potential signal name. Whether that is intended depends on the value of SystemSignal.Potential, so I'll check it rather than assume. Either way, the prefix is what makes the name resolvable.

For tests, the useful check goes through DefaultCommandFactory.DefaultFromFactory. It builds a procedure such as "FHCyclicVoltammetry2", takes its single plot command, and asserts that the plot's X parameter is the same object as the command's "EI_0.Calc…" parameter. That is the same Assert.Same approach used for Y against "EI_0.CalcCurrent", and it should run on the shared setup that loads the SDK view data and registers an instrument. The same check can cover a linear sweep, and ideally one of the two-plot builders for both plots, so a regression on any single X link shows up. A validation run of the standard cyclic voltammetry procedure should also stay free of errors other than the missing-connection message.